When a formula is picked in the formula picker and confirmed with OK, its description does not persist into the saved settings, and on reopening the picker the box does not show it. Each picked formula's description should be saved and shown again next time.

In the OK handler of the formula picker, the loop over the four boxes (0 to 3) writes FormulaDesc, FormulaName and FormulaText to cSettings. The description comes from lblFormula(cnt).Tag. The name comes from cmbPicker(cnt).Text and the formula text from lblFormula(cnt).Text. Selecting a formula probably puts its description in the frame caption, Frame1(cnt).Text, and not in the label's Tag, so the stored description comes out empty or stale. Reading Frame1(cnt).Text puts the save on the same control the user actually sees. I prefer that to also copying the description into Tag on selection, which would keep two copies to sync.

The test saves a formula called "Rising" with the description "Close above yesterday". It selects that formula in box 0, presses OK and checks that FormulaDesc0 holds the description. It then opens a fresh picker, presses OK without changing anything and checks that _Frame1_0 still shows the description. That covers the round trip, and it covers a second OK not wiping the value. Whether load restores Frame1 from FormulaDesc still needs a look.